Aiming with the stick sticks in place: once the aim stick has been pushed and then released, the player keeps firing in the old direction instead of falling back to the last valid shot direction. Before any aiming at all, there is also no sensible default direction. Releasing the stick should clear the aim.

Right now AimControl.x and AimControl.y are only written from the performed callbacks of AimX and AimY. Y is negated on the way in. Nothing resets them when the actions end. So after the stick returns to rest, AimControl keeps its last non-zero reading, and the shooting logic treats that as live aim. LastValidShot is also never set to anything up front, so it defaults to zero until a real shot happens, and a zero vector gives no direction to fall back to.

I'll hook the canceled event of each axis, the same way Move.canceled already zeroes Movement, and set that component to 0. I'm doing it per axis rather than one shared reset so that releasing X does not wipe a held Y. I'll also seed LastValidShot to (0, 1) so there is a defined direction before the first shot. The test that currently presses AimX to 0f should cancel the action instead. After waiting, the next bullet should fire at the remembered 90° rather than staying at -90°.